The ratings flow throws when a saved prompt date can't be read back. This happens after the device's culture changes, because the date is stored in culture-specific form. An unreadable saved date should be treated like no saved date, so the rating prompt keeps working instead of crashing.

Two date getters in RatingsFlow, LastPromptedRating and a second one built the same way, read a stored string. When nothing is saved they fall back to a time 15 days back. Otherwise they call DateTime.Parse on the string. The string is written and read with the current culture, so if the user switches locale, Parse probably sees something like day/month order or month names it doesn't expect and throws FormatException. That breaks the whole ratings check.

I'll switch both getters to TryParse and use the same value as the no-saved-date branch, DateTimeCheat.UtcNow.AddDays(-15). That value already passes the 3-day gap immediately, so the user is simply prompted as if fresh. Writing the date in invariant culture would be cleaner, but existing saved strings would still need tolerant reading, so TryParse is the minimal fix. I'll also update the doc comment. A test should store a string that doesn't parse as a date and check that each getter returns about 15 days before DateTimeCheat.UtcNow instead of throwing.